The gamma helper class that sets and reads screen brightness is hard to read. Inside the class, every call and type is prefixed with the class's own name. The ramp-filling loop steps its index through an extra counter instead of a normal increment, uses a meaningless temporary name, and wraps a chained assignment in needless parentheses. I want it tidied so it reads like ordinary hand-written C#, to match the cleanup happening in the brightness forms. Behaviour must not change: the same ramp goes to the device, the same value comes back, and out-of-range input is still ignored.

Right now the class refers to itself by its full name everywhere. The two DllImport declarations take `ref GammaControl.GammaRamp`. `GetBrightness` and `SetBrightness` call `GammaControl.GetDC`, `GammaControl.GetDeviceGammaRamp`, `GammaControl.SetDeviceGammaRamp` and `GammaControl.ReleaseDC`. `SetBrightness` finishes with `GammaControl.GetBrightness()`. All of this is inside the class itself, and `GammaRamp` is probably a nested struct of it, so the prefix adds nothing. Dropping it keeps the same type in the extern signatures, so marshalling is not affected.

The loop in `SetBrightness` declares `int num` outside the `for`, uses `i = num` as the step, and sets `num = i + 1` as the last statement of the body. The body has no `continue` or early exit, so this is exactly `i++`. I'll write it that way and drop `num`. I'll rename `num2`, which holds the clamped ramp value for index i, to a name that says what it is. The chained assignment `gr.Red[i] = (gr.Blue[i] = (gr.Green[i] = (ushort)num2))` groups right to left anyway, so the parentheses can go without changing the order or the value.

The edge cases the comments describe must stay intact. The guard only accepts values from 1 to 256 inclusive, and anything else skips writing the ramp. Index 0 is never written and stays 0. The per-entry value is `i * (value + 128)`, clamped to 65535 before the ushort cast, so value 256 saturates from entry 171 on. All three channels get the same curve. In `GetBrightness`, the comment says entry 1 minus 128 gives back the value written by `SetBrightness`. I'm not touching that read. The trailing `GetBrightness()` call in `SetBrightness` throws its result away. I'm keeping it exactly as it is, because removing it would be a behaviour question and not a readability one, and the scope here is rename and reshape only.

Nothing outside the class should depend on the local names `num` or `num2`. The public signatures of `GetBrightness` and `SetBrightness` keep their names and types, so callers, probably including the brightness form's trackbar handler, still compile unchanged. The sibling forms are getting the same kind of tidy-up: a misspelled handler name is fixed, `Enumerable.Count` becomes `Length`, and redundant generic arguments and delegate wrappers go. This class should follow the same style.

A test should pin the numbers stated in the comments. Filling the ramp for value 128 should give 256 at entry 1 and 65280 at entry 255. For value 256, entry 170 should be 65280 and entries 171 through 255 should be 65535. Entry 0 should be 0 in every case, and the red, green and blue arrays should be identical. A round trip with value 100 should store 228 at entry 1, so `GetBrightness` returns 100. Values 0 and 257 should not write to the device at all. Because the device calls are static P/Invokes, the easiest approach is probably to check the ramp-building arithmetic against these expected arrays. A manual check on a real display can then confirm the round trip.